The SK324 driver still computes its request checksum through the old CommPortEx helper. The other device drivers are moving to the shared Alvavio.Opc library, and this driver needs to follow so it builds against that library. The eight-byte requests it sends must stay byte-for-byte the same.

Right now the SK324 request builder fills six header bytes into _outBuffer and sets _poketLength to 6. It then calls CommPortEx.Crc16 over those bytes and appends the result low byte first, which gives an eight-byte request. The driver files are being moved onto the shared Alvavio.Opc library, and many of them are getting a using for that namespace. This file still points at CommPortEx, which probably won't exist under the new setup. So I'll import Alvavio.Opc.Da and call Service.Crc16 with the same arguments. The old helper could be kept around as a shim, but that would leave two CRC sources, and I'd rather the whole project share one.

The main risk is that Service.Crc16 doesn't behave the same as the old routine. It needs to use the same polynomial, initial value and byte order, and it needs to take a buffer plus a ulong length. I still have to check that. The byte-splitting and the +2 length stay as they are. A test should build a known request and compare all eight bytes, CRC included, against the output of the old helper. Other callers of CommPortEx elsewhere probably need the same swap.